The info screen shows a body's title, its fact text and its gallery. It gives the user no way to open the cut-away interior or the surface atlas. Those exist only as calls in code, so a user cannot reach them. The info screen needs switches for the interior and the atlas, shown only for bodies that have them. With the atlas on, the text should give way to a list of the atlas's categories and their places. Tapping a place should turn the planet so that place faces the camera. The tests should drive all of this by tapping, as a user would.

Today the tests exercise the interior and the atlas by calling solarSystem.ShowInterior and solarSystem.ShowAtlas directly. They wait some frames and then check for the dissection clone under the moon's TiltTransform, or for which POIItems are active. This works because the info screen has no controls for these features. It holds only a Title, a Text and a Gallery, and nothing a user taps reaches the features. The real need is the interface. Once it exists, the tests should go through it rather than around it, so that a broken wiring fails the test.

I'm adding two Switchers, "Interior" and "Atlas", under the title, and a list of atlas places that replaces the text while the atlas is on. The list has a back button above it leading to the categories. I'm modelling the list on SearchList because that pattern already handles sections, items and clicks. Both switches are reset in WillOpen, so reopening the screen never leaves stale state. Interior is shown only for a planet with a dissection resource, and Atlas only where the object reports atlas availability. That means IInfoObject gains that property, and every implementer needs a look to supply it.

For the tests, I need a tap at a control's position. Dump-style interface coordinates are centred on the screen, so Tap(GameObject) adds half the screen width and height to the transform position. This is separate from the existing Tap for a celestial body, which projects through the main camera. A helper Place(title) finds the SpriteText under /PanelManager/InfoView/AtlasList with that text and returns its game object. This is how the test picks "Craters" and then "Tycho". Tapping a row hits the item's button, which routes to OnItemClick.

The interior test becomes two taps on the Interior switch, 90 frames each, with the same asserts on the dissection clone. The atlas test becomes a series of taps. It taps the Atlas switch, checks the Mare Crisium POI, taps the Craters category, then taps Tycho and waits 120 frames for the turn to finish. Then it asserts the angle between Tycho's location and the moon-to-camera direction is within 3.5 degrees. Tycho's location comes from tycho.loc through SurfaceTransform.TransformDirection, and the camera direction from SolarCameraManager.MainPosition minus the surface position. A final tap on Atlas turns it off, and no POI stays active.

Edge cases: I'm waiting only 2 frames after the category and atlas-off taps, since those are immediate list and visibility changes. The atlas and tycho lookups move up so the angle check can use them. The later assertions on feature count, latitude, longitude and draw size still read the same objects. The angle tolerance has to allow for the camera's turn settling, and 3.5 degrees is my margin for that.